The skill hint catalog's initializer builds its entry table into a temporary local and only later copies it into `Entries`. This extra step is pointless and makes the setup harder to follow. `Entries` should be filled directly from the table, and lookup behaviour must stay exactly as it is.

Right now the initializer of `SkillHintCatalog` builds its big table into a local called `list`. Much later, just before the `_bySpell` and `_byAttribute` dictionaries are built, it assigns `Entries = list`. Nothing between the table and that assignment uses `list`. So the local only adds a name the reader has to track across several hundred lines. It also leaves a window in which `Entries` is not yet set. I will assign the array literal straight to `Entries` and drop the later assignment. The lookup loop already iterates `Entries`, so it keeps working unchanged. The comment saying the lookups are built after the full table exists stays true.

The element type and the contents stay identical. That includes the order of Stats and Args; the comments say the order of Args must match the tooltip text. So this is purely structural. A test should check that every entry in `Entries` can still be reached through `For` and `ForAttribute`, and that the entry count is unchanged.